Loading a palette file whose user-defined table format was saved before fonts were stored does not work: the table format has no Font element, and loading never finishes. Such older palettes should load normally, with their table formats intact and without a font, so users can keep their existing palette files instead of losing them or having the program stall.

When reading a cell format, the palette loader keeps calling paletteReader.Read() until the current node name upper-cases to "FONT", then hands the reader to GetFontFromXml. If a cell format has no Font element, nothing stops the loop. Past the end of the document Read() returns false, EOF is true and the name stays empty, so the loop probably spins forever. That matches the stall on older palettes. I'll bound the search so it also stops at a CELLFORMAT node or at EOF. If it did not land on FONT, I return the cellFormat as it stands, without a font, instead of calling GetFontFromXml on the wrong node. I choose these bounds because they keep the reader near the current format. Checking EOF alone would let the search run on into the next cell format and take that format's font. Whether the reader's position on return is right for the caller that reads the next format still needs a look.

The test loads the shipped palette and adds one RgTableFormat built from RgCellFormat.CreateDefault(). It writes the palette, strips every Font element, then reloads it on a task with a timeout, so a hang fails the test instead of freezing it. It checks that the load returns true and that exactly one table format comes back. The shipped palette is reloaded afterwards so other tests are not affected.